Query-string parsing in the HTTP request handler is wrong in two ways. A parameter value that contains an encoded '?', '&' or '=' is split in the wrong place, because the URL is decoded before it is split. A value that contains a literal '=' is cut short. Each parameter name and value should come out exactly as the client meant it.

Right now the request line's target, tokens[1], is decoded into http_full_url, and that decoded string is then split on '?' to get the path and query. It is split again on '&' for each parameter and again on '=' for each name/value pair. Decoding first turns %3F, %26 and %3D into real delimiters, so the splits break on characters that were data. On top of that, splitting a pair on every '=' means anything after a second '=' is lost, because only values[1] is kept.

The fix is to split the raw tokens[1] and decode each piece only after it has been isolated. The path is the part of the raw tokens[1] before the first '?' passed through DecodeUrlString once, where today it is decoded twice. Each name and value is decoded on its own. The pair split uses a limit of 2 so that "a=b=c" gives the value "b=c". http_full_url stays decoded for any other code that reads it. The '?' split still takes only element [1], and a pair with no '=' still gets an empty value.

Tests should cover encoded '&' and '=' inside a value, a literal extra '=', and a path with an encoded '?'. I should also check whether DecodeUrlString turns '+' into a space.